The API integration extension no longer builds against the reworked helper library. GetDataType still passes the old named arguments to CreateEnumDataSet, and the response-mapping context is still typed with the old class name. Bring the file in line so it compiles again and behaves as before.

GetDataType builds the enum dataset for ADIF_DataType by calling AlfaDataSetExtensions.CreateEnumDataSet with addNothing: false and addCaption: true. The helpers in that area now use the bSort and bEmptyLine convention, the same one GetBoolDataSet uses, so the old names probably no longer resolve. I will pass bSort: false and bEmptyLine: false. That keeps the list unsorted and without a blank first row, which matches the earlier addNothing: false. addCaption has no counterpart in the new flags. I still need to check what CreateEnumDataSet does with captions now, and whether the dropdown still shows readable labels.

The second break is in the session setup. It types _gaiCntx.ResponseMapCntx as ResponseMapping, but the property now returns GAIResponseMapCntx, so the local variable needs that type. Other callers of CreateEnumDataSet and ResponseMapCntx probably need the same update. A test should check that GetDataType's dataset has no empty row and keeps the enum in declaration order.